Java proxies in this bridge come in two kinds. Most derive from java.lang.Object, but Java exceptions derive from System.Exception. Calling code cannot treat both the same way, so it cannot get the underlying JNI reference or invoke a Java method through one common contract. Both hierarchies should be usable wherever such a Java-backed object is expected.

Today java.lang.Object implements ISerializable, IConvertible and IEquatable<Object>, and it has its own CallMethod<T> and CallVoidMethod that take a MethodBase plus params. Throwable has the same capabilities, but it cannot inherit from Object because it extends System.Exception. So the only shared ground is duck typing. Throwable also exposes JavaObject, and I give it an explicit IJavaObject.JavaObject mapping. The new IJavaObject interface is declared elsewhere, and Object probably already satisfies the JavaObject member implicitly. That still needs a look.

I implement the two call methods explicitly on Object, each forwarding to the existing method. That keeps the public surface unchanged and avoids clashes with subclasses that declare methods of the same names. It also means subclass overrides, if these are virtual, still take effect. A test should treat an Object and a Throwable instance as IJavaObject and check that CallMethod<T> and CallVoidMethod reach the Java method named by the MethodBase.